After a brand's material colour tree is edited (a colour is given several materials, and a sort is then added and removed), reopening the brand and reading one material by code first can leave that colour's material list incomplete. Loading the colour's materials should always return every material it owns, however the brand was read before.

The scenario needs a fresh Part028Client and a brand "B1". Under a "Woods" sort it gets a colour "W1" with two materials, "M1" and "M2". Another sort, "Metals", is added and removed right away. Then the brand is reopened through a new CPartPlatform, so the read comes from stored state and not from the editing instance. The suspicion is that reading one material by code with GetMaterialByCode caches partial colour or material state. A later LoadMaterialList on the same colour could then stop early or skip rows, and the sort removal might disturb stored ordering or indexes in a way that shows this. I still need to check the loading code to find the real cause.

I am writing a regression test that pins down this exact sequence. Reading one material first matters. Removing a sort matters too. The test should assert that LoadMaterialList returns true and that MaterialCount equals 2, so that a partly filled list fails. I use the existing ServerStartTests.FreePort pattern so the test matches its neighbours.